Tidy up the FS1Inputs class. It carries a stale comment that points at a source file name that no longer matches the class. The local variable in Setup uses an unclear prefix name. Both should read cleanly, so maintainers aren't misled when working on the formula input collection.

The class is marked with VB6ObjectAttribute as "LanroRex.FS1Inputs", yet a comment above it names a different file, FormulaInputs.cls. That note now tells a reader nothing reliable and points them at a name that doesn't match the class. I'll just drop it. Setup first empties mcolValues while its Count is at least 1, so calling it again leaves nothing stale behind. Then it adds new FS1Value instances until Count reaches lngInputCount. The working variable is called fsvHere, and the "Here" suffix is unclear. I'll rename it to objValue so it plainly says it holds the value object being added.

This is naming and comment cleanup only. The clearing loop, the filling loop and the idempotence comment all stay as they are, so behaviour doesn't change. The variable is local to Setup, so nothing else needs updating. Any existing test that calls Setup twice with different counts and checks Count against lngInputCount should still pass unchanged.